The release rules on the movie details page are hard to follow. Whether a release can be played, how duplicate torrents are merged, which releases count as cam or TS rips, and when the wider release search runs all sit behind short names whose meaning is unclear. A row-cell helper and its wrapper struct are named the same way. A maintainer cannot read or safely change the release list this way. The rules should keep working exactly as they do now, but under names that say what they do.

Today this partial of MainWindow holds a static class `z` with a nested `lc` of delegate fields. `pv` accepts a release only when `Data.TorrentHash` of its magnet is non-empty. `pw` keys a release by that hash. `px` keeps the release with the most seeders in each group, using `qb`, which reads "seeders". `qa` rejects releases for which `Data.IsCamOrTs` is true. `qc` and `qd` are the same lambda and read the "torrents" rows. `qe` is true for a release that is unplayable or a cam. `qf` is just `pv`. Next to these sit `hn`, which only forwards to `AddWithNumber` through the `az` struct's `row` field. The names carry no meaning, so each reader has to decode them.

The details page now gets its own readable static methods for these rules, such as IsPlayable, Hash, MostSeeded and IsNotCam. The cached delegate fields that held them go away too. That leaves `z`, `az` and `hn` here with nothing to serve, so I remove them and do not rename them in place. Keeping two copies of the same rules would invite drift. I also reword the RestoreWindow summary so it simply points at PlayerView.Close.

I need to confirm that nothing still refers to `z.lc`, `az` or `hn`. Any caller of `hn` should call `AddWithNumber` directly with its Grid by ref. The moved rules must keep their exact semantics. The condition for the wider search is "unplayable or cam", not "unplayable and cam". Deduplication keeps the most-seeded copy. A test should pin these down with a hashless release, two sources with one hash and different seeders, and a cam release, and check both the shown rows and when the fallback search triggers.